The hint and validation logic for Dou Di Zhu plays gives wrong answers in several cases. An ordinary bomb is accepted as beating a rocket. Bombs are left out of or wrongly filtered in hints when the play being answered is not a bomb. Plane-with-pairs hints can take wing pairs from ranks inside the plane. Four-with-two replies are ranked against the wrong value instead of the quad's rank. Three-with-one wing candidates skip ranks that hold only one card. Hints and legality checks should follow the real game rules so players get correct suggestions.

Bomb handling has two problems. The hint routine calls FindZhadan with upcards.Count no matter what was played. When the upcards are a straight or a plane, that count has nothing to do with bomb size, so the bomb filter probably misbehaves. I only want the played size passed when the upcards are themselves a bomb (CARDKEYk); otherwise I pass 4, a plain bomb. The comparison routine has the second problem: a CARDKEYk play beats anything that is not CARDKEYk. That includes CARDKEYA, which I read as the rocket. I add that exclusion so a normal bomb no longer wins against it. I still need to check that the CARDKEYk-versus-CARDKEYk and rocket paths further down cover what they should.

For four-with-two (type 11), candidates are compared with upCardValue. For this type that value probably does not reliably hold the quad's rank, since the two kickers can shift it. I count SortedNum occurrences over the converted upcards, take the rank that reaches four as upFourValue, and compare against that. The quad rank is the only thing that should decide this type. If no rank reaches four, upFourValue stays 0, so any quad qualifies. That is acceptable when the input is malformed.

In plane-with-pairs, the wing pool already excludes keys listed in tmpkys. A plane covers feijiCount consecutive ranks starting at tmpkys[i], though, so ranks inside the body could still be offered as wing pairs. That would reuse cards from the trios. I add a range exclusion, item.Key < tmpkys[i] or item.Key >= tmpkys[i] + feijiCount, next to the existing check rather than rebuilding tmpkys.

The three-with-one helper loops over tempList. It adds ranks with more than one card, and its comment says single-card ranks are not appended here. A lone single is the most natural kicker, so I add it in an else branch and update the comment.

Tests should cover these cases:
- A bomb answering a rocket is rejected.
- A bomb is still suggested against a five-card straight.
- A four-with-two hint beats the upcard quad by rank, whatever the kickers are.
- A plane-with-pairs hint never draws wings from its own ranks.
- A lone single appears among the three-with-one wing options.